In the label printing setup, the code that turns the configured label width and height into a paper size stores them in variables named only x and y. A reader has to trace them back to see which is which. The names should say what the values are. Printing behaviour must not change.

Right now the block reads numLabelWidth and numLabelHeight. It converts each from centimetres to hundredths of an inch, truncating, and keeps the results in locals called x and y. It then passes them to new PaperSize("Konfigurierte Groesse", x, y). The names x and y suggest coordinates, not dimensions, so the PaperSize call gives no hint whether width or height comes first. I'll rename them to labelBreite and labelHoehe. That matches the German wording already used in this namespace and in the paper size name. I'd rather do this than add a helper or restructure the conversion, because the arithmetic and its comments are fine and only the naming is unclear.

This is a pure rename, so the two expressions, the truncating cast and the argument order stay exactly the same. The locals are scoped to this block, so nothing else should refer to them. A quick check that the build still compiles is probably enough. A test could assert that 5.08 cm still yields 200 for both dimensions.